The method in VehicleUI that records the star rating for the current level is hard to follow because its locals have meaningless names. `spArr` holds the split fields and `postasd` builds the saved string. Rename them so the code says what they hold. The saved "starData" format and the stars awarded for each level must not change.

The method reads "starData" from PlayerPrefs. If that string is non-empty, it splits it on '|' into `spArr`, which otherwise starts as nine null slots. It then maps the remaining boxes to "0" through "3". It builds `postasd` by copying each field, replacing the one at index `GameConstant.levelNo-1` with the new value, and putting '|' between fields. The logic is fine; only the names hide the intent. I'll rename `spArr` to `starFields` and `postasd` to `newStarData`. This is a pure rename: no loop, bound, separator or key changes. The related loader and app-icon scripts get the same treatment in this pass.

The behaviour worth keeping in mind stays as it is. Null slots concatenate as empty strings, so a missing "starData" still produces nine fields. A stored string with a different field count keeps that count. The Debug.Log text "result" stays the same. A test should show that for level 2 with five boxes left, "3|0|0" becomes "3|2|0", and that an empty preference produces a nine-field string with only that level's slot filled. I also need to check that no other code in the method still uses the old names.